In the parameter editor, deleting a parameter row by selecting it and pressing the Delete key does not mark the document as modified when running under Mono. The row disappears, but the editor never reports an edit, so the change can be lost or go unsaved. Any way of removing a parameter should flag the document as modified, the same way the delete button already does.

Right now the view learns about deletions in two separate ways. The grid's UserDeletedRow event is wired to RaiseModified. DeleteButton_Click removes the current row's ParameterWrapper from the BindingList and then calls RaiseModified itself. Mono's DataGridView does delete the bound item when the Delete key is pressed, but it never raises UserDeletedRow for that key. So a key deletion changes the data without any modified notification. Adding one more grid event would not fix this, because the grid is the part that behaves differently. The thing every deletion has in common is the bound list. I'll subscribe to the BindingList's ListChanged and raise modified on ItemDeleted. Then I can drop the UserDeletedRow hookup, and DeleteButton_Click only needs to remove the item, so it doesn't report the edit twice.

Since Parameters can be reassigned, the setter has to take the handler off the old list before attaching it to the new one, and it has to handle null on both sides. That work stays inside Quietly like the binding already does. Only ItemDeleted counts here. Other ListChanged types, such as resets from rebinding or item changes, are already covered by the cell-value handlers or aren't edits at all. The test should open a document, confirm nothing reports modified yet, select a row, and push a Delete key through the grid's key processing. It should then check that the parameter count drops by one and that "modified" plus the file name shows up in the output.